The reporting code no longer compiles against the current business-tools API. `LoadNotes` now takes an argument. `BTRpData.FormatAddress` no longer accepts a parameter named `concatLine`, and the one-line versus multi-line choice has a different parameter name. The report builders must build again without any change to their output. The location address still has to come out once on a single line and once over several lines.

In this file the report builders load notes with `coll.LoadNotes()` and pass the result to `AssignNotes`. In two places they format the location address twice: `FormatAddress(address, concatLine: true)` fills `LocationAddress`, and `concatLine: false` fills `LocationAddressMulti`. Both calls break now. The note loader wants an argument, and the named argument no longer matches the parameter of `BTRpData.FormatAddress`, which is probably `oneLine` now. I could switch to positional booleans, as the invoice code nearby does with `BTRpData.FormatAddress(officeAddress, true)`. I would rather keep the named form and just rename it to `oneLine`, because the name tells the reader which layout each field gets. That matters here, since the same address is written twice.

For `LoadNotes` I pass `null`. My reading is that this means "no filter", so every note is loaded as before, but I still need to check what the parameter does with null. The other builders and files that call these methods need the same fix. A test should check that `LocationAddress` comes out on one line, that `LocationAddressMulti` spans several lines, and that activities still carry all their notes.